On the revival dialog, if a rewarded video request fails to load, the "Loading video..." message stays on screen. The request also stays pending, so a load that succeeds later shows the ad unasked. The status check also resumes the game and shows "no ads available" after a normal close. A failed load should end the request cleanly.

Right now the load-failure handler in RevivalManager only logs and turns the music back on. `rewardedVideoComplete` stays false, which is what marks a pending request. So when the ad network later reports a successful load, the code still treats the player as waiting and shows the ad, and the loading message stays up until then. When a failure arrives with a pending request, I'll call HideMessage and reset `rewardedVideoComplete` to null. If nothing is pending, for example when it is null or already true after a reward, the handler is left as it is.

The second problem is in `checkRewardAdStatusAsync`. Once the ad stops playing, its else branch always shows the no-ads message, restores the time scale and clears the pending state, even when onClose has already handled the close. I'll guard that branch with `Time.timeScale == 0f`, so it only acts while the game is still paused, which means onClose never arrived. WatchAdPanel needs the same two fixes. Tests should pin down that a failed pending load hides the message and that a later OnLoaded shows nothing. They should also cover a revival retry after an unrewarded close where the load then fails: exactly one ShowAD and the popup still open.